Users have no way to sign in to their Renvato account from the command line, and nothing there can read a saved sign-in to show who is signed in and what licence they hold. An account command is being added to the CLI, and it needs both. Signing in should use the one-time code the account service emails to the user, typed at a prompt, not a password. A stored sign-in should be checkable offline, giving the email and licence details, or a readable reason when it cannot be accepted. Without this the account command has nothing to call.

CognitoHelper already holds what talking to the user pool needs: the client id, the pool, the provider client, a public key, a helper that pulls one named field out of a token, a timestamp converter, and the License record with its kind and validity window. What it lacks is any entry point that signs a user in or checks a token it was handed. The dispatch in Program is about to route an Account argument to AccountCommand.action, and that command needs something in this helper to call for both jobs.

For sign-in I'm using the pool's custom auth flow, not a password flow. Users don't type a password here; the code that Api.resetPassword mails out is the answer to the pool's challenge. So I build a CognitoUser for the email, start a custom auth request carrying just USERNAME, print "Code: ", read the answer with Console.ReadLine, and respond to the challenge with USERNAME, ANSWER and the session id from the first step. The Program dispatch hands back plain strings and runs synchronously, so each async step runs under FSharpAsync.RunSynchronously. The steps are wrapped as delayed closures, InitiateCustomAuthDelay and CustomChallengeDelay. I still need to add those two closure types to the helper. Blocking on a Task directly would also work, but keeping both calls on the same F# async path probably matches the rest of this code better.

The result of login is two strings: the ID token and the refresh token. When the challenge response has no AuthenticationResult, for example after a wrong code, I return two empty strings and throw nothing, so the caller can test for emptiness. I'm not catching network or service errors in login. Those propagate, and the command should decide how to report them. If ReadLine returns null at end of input, that null goes into the challenge parameters. The service call will then probably fail with an exception, and that is acceptable for an interactive prompt.

For token checking, the function returns an F# Result. Ok carries a tuple of the email and an optional License. Error carries the exception message. Everything sits in one try block, so a bad signature, an expired token, a malformed string or a missing email field all become Error. The email lookup reads Value on the option and throws when the field is absent. The licence is None when the token has no custom:license field. Otherwise the License is built from the kind plus the converted custom:license_start and custom:license_end fields. How convertTimeStamp treats a missing start or end field still needs a look before I rely on it.

Other pieces have to move with this. The client holder gains an Initial field that CognitoHelper's static constructor sets, so the holder's initializer runs before the helper reads the pool or provider. The Program dispatch also gains the Account case and an uninstall case. The account command itself, which saves the returned tokens and prints the result of the check, lives elsewhere and needs to agree with the two-empty-strings convention.

Tests should pin down the following. Login returns exactly two empty strings when the challenge yields no authentication result. The token check returns Error for a malformed string and for a token missing email, instead of throwing. It returns Ok with None when there is no licence kind. It returns Ok with a License whose kind, start and end match the fields when they are present. The login path needs a stubbed provider, or it stays a manual check.